In the friend list view's refresh code, two local variables have names that say nothing about what they hold. `max2` is the number of friend rows made visible up front. `index2` is the running row position shared by the pending-request loop and the stranger loop. Anyone reading or changing the lazy-reveal logic has to work out what these mean from context, and the explanatory comments repeat the opaque names. Please give them descriptive names, keep the comments consistent with the new names, and leave behaviour exactly as it is.

In the friends branch, the code takes `len` from `friendList.Count` and computes `max2`. When `DeleteFriendFlag` is set, `max2` is `len`. Otherwise it is `Mathf.Min(len, 6)`. That value is assigned to `_beginIndex`, and every row whose index is below it is shown immediately. The rest wait for `Update` to reveal them after a drag. So `max2` is really the count of rows already visible, and the comment above `_beginIndex` says exactly that it must match this count. In the stranger branch, `index2` starts at 0 and increments once per placed row, first across `askList` and then across `StrangerList`, skipping strangers who already have a pending application. It ends up as both the next row slot and the total number of rows placed, and `noneGo` is toggled by checking whether it is `<= 0`.

Neither name says any of this. `max2` reads like a second maximum of something, and `index2` reads like a second loop counter rather than a row cursor that spans two loops. I'm renaming them to `visibleCount` and `rowIndex`. I considered a name like `shownCount` for the second one, but `rowIndex` fits its main use, which is the row slot passed to `VisibleFriendItem`. Its use as a total only appears in the final empty-state check, where `rowIndex <= 0` still reads naturally.

This is a pure rename inside one method. Both variables are locals declared in their branches, so nothing outside them can refer to them. The Chinese trailing comment on the friends-branch declaration stays. The English comments that quote the old names need updating: the worked example with 20 friends and the note about keeping rows contiguous. Otherwise they would point at names that no longer exist. The field `_beginIndex` keeps its name because other code, probably at least `Update`, reads it.

No behaviour should change, so a test only needs to confirm the existing results still hold. With `DeleteFriendFlag` unset and 20 friends, rows 0–5 are visible and `_beginIndex` is 6. With the flag set, every row is visible. In the stranger view, request rows and non-applying stranger rows get consecutive indices starting at 0. `noneGo` is active only when no rows were placed.